Several Android screens and managers assign values through throwaway local variables that are used only once on the next line. This adds noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

In this file, the block that copies the carrier's server data into the managers casts `_rotasTransportador` with `as` to `List<Rota>`. It stores the result in a local `list` and then assigns that to `_rotasMan.Rotas`. The vehicle branch does the same with `List<TipoFrete>` for `_veicuMan.VeiculosFavoritos`. Each local is used once and adds nothing. I'm folding the cast straight into the assignment. The same cleanup applies to the new `Pedido`/`Promocao` assigned to `AbrirOfertaManager.Oferta` and the `TextView` cast in `RenderAutoComplete`.

The `as` semantics stay as they are. If the server list isn't the expected `List<T>`, the manager still gets null, as the existing comment warns. Changing that to a hard cast or a copy would change behaviour, and that is not the goal here. The null and `Count > 0` guard on the vehicle branch stays. Assignment order also stays: in the offer screen, `Oferta` must be set before the `AbrirOfertaManager` constructor reads it. No test should see a difference. Existing tests, if any, should keep passing.